Importing a damaged render target settings file from the panel's menu should not throw away what I already have. Today a failed read leaves me without my current render target and its edited values. I want the error reported and my existing settings kept untouched.

Right now LoadNodesFromViewFile deletes the previous holder of the view, or the default render target, before it calls Node.LoadNodeTreeFromXmlFile. When the read fails it returns null, but the old node is already gone. The menu handlers then pass that null straight to RenderManager.SetCurrentRenderTarget. So a truncated XML file leaves no render target at all, and the user's edits are lost. The fix is to do the read first and return null before anything is deleted. Then the import and load handlers should return early on null instead of setting the current target. I could try to rebuild the old node after a failure, but reading first is simpler and doesn't risk partial state.

The test imports an unclosed NodeSerializerList XML after changing imager/exposure to 1.25. It should pin down three things. There is exactly one message, starting with "Exception in LoadNodesFromMaterialFile". GetCurrentRenderTargetNode still returns the same root. The exposure value stays 1.25.